The reset-app test only calls the settings command and inspects the fake shell, so it never checks what a user sees when resetting from the real app. It should drive the actual phone screens: open the menu, go to Settings, choose Reset app, confirm the warning, and land on the loading page. After a reset, the app should also fetch its content again from a configurable server instead of a fixed built-in address. That way tests, and any other deployment, can point the reset app at their own content server.

Right now the test builds a settings view model with `run.NewSettings()` and calls `ResetApp.Execute()` directly. It then waits for "InitialDataLoadingPage" to appear in `run.Shell.Pages`, expects the alerts to be exactly "Warning!", and checks that the root node id is blank and that a local search for `Word` returns nothing. None of this goes through the menu, the Settings page or the confirmation dialog. There is also a deeper problem with driving the real app past the reset. Once the settings are wiped, the data-URL setting is empty, and the service falls back to a hard-coded CDN domain. On the loading page, the app would then try to download from a host the test server does not control.

I'll have that fallback read `Application.Current.Resources["ContentServerUrl"]`, so the default lives in app resources and a test can override it. Pointing the settings row at the test server wouldn't help, because the reset clears it. The test starts the phone with `MainActivity` and sets the resource to `run.Server.Url`. It waits for either the cover image or the login screen, and backs out of login if that shows. Then it taps through the menu, Settings, "(Reset app)", and the "Reset app" confirmation. A small `Tap` helper finds the screen line containing the label and taps the id in brackets.

The test should pin down a few things: the loading page appears with "(NEXT)", a phone error stops the wait early, and the local search is empty. Instead of asserting a blank root id, it waits until the root id is set again, which proves the download uses the resource URL. I also need to make sure the resource key is defined in the app's resources, so the fallback isn't null.